When the listener connects to the payment server a second time, the earlier Socket.IO connection stays open. The server then has more than one live connection for the device. Each reconnect should leave exactly one connection, the latest one, so every payment is handled once.

Right now each connect routine in SocketService reads the settings, builds options, and assigns a new socket and manager to the static fields. Nothing closes what those fields held before. The old socket is just overwritten, but it is still connected to the server. Its handlers probably keep firing, so the server counts an extra receiver and a payment can be processed by a stale connection. The class comment even says each connect "replaces" the previous socket, which hides the fact that nothing is closed.

The simplest fix is to call the existing Disconnect() at the top of both connect paths, before the settings are read, and to update the comment to say the old socket is closed and replaced. Disconnect still needs a check that it copes with a null socket or manager on the very first connect. Because the call sits inside the existing try, a failure there would go to the same error handling.

A test should connect twice and then post a payment. It should assert that the server reports exactly one delivery ("sent":1) and that the point-of-sale file is still written.